The SDK application directory check only takes effect on the first access. If that first check throws, for example because the QuatenexSDKApplication install or its directory is missing, every later access returns the unchecked path with no error. Every access should fail until the directory is actually valid, so a bad setup is never silently accepted.

The property getter guards its work with issdkApplicationDirectoryValid. Right now it sets that flag to true before doing anything else, then looks up QuatenexSDKApplication through ApplicationInstallationRegistry and throws if the application is not installed or the directory is unavailable. Because the flag is already set when the exception escapes, the next call skips the whole block and returns m_sdkApplicationDirectory as if it had been verified. That value may be empty or point to a missing folder. The caller who catches the first exception and retries gets no second warning.

The fix is to set the flag only at the end of the block, after every check has passed. Until then, each access repeats the registry lookup and the directory check. That is acceptable because the work is small and only repeats while something is wrong. A test should make the first access fail, then access again and expect the same exception. It should then confirm that once the application is installed and its directory exists, the path is returned and the flag stays set.